The card theme test checks exact background colours and border thicknesses for every card appearance kind in the theme definition. The card styling for the other kinds is changing in other parts of the project, so those hard-coded values would break or pin styling that is no longer intended. The test should still prove that a card takes the control theme the definition picks and shows its content, checked on one stable kind.

Right now `CardTakesTheControlThemeThatTheDefinitionPicksAndShowsItsContent` is an `AvaloniaTheory` with four cases: Primary expects `#F5F5F5` with border 1, Outline expects `#00FFFFFF` with border 1, Soft expects `#E6E6E6` with border 0, and Subtle expects `#00FFFFFF` with border 0. Each case builds a `ModernTheme` whose `ThemeDefinition` uses that `CardAppearanceKind`, shows a `Card` with a `TextBlock`, and checks background, border, and that content sits under a single `ContentPresenter` with non-zero width. Because of the other changes, the Primary, Outline and Subtle rows probably no longer match what the theme produces, or those kinds are going away. The test's real purpose is that the definition picks the card's control theme and the card renders its content. It is not meant to list every palette.

I am turning it into an `AvaloniaFact` that uses only `CardAppearanceKind.Soft` and asserts `#E6E6E6` and `Thickness(0)`. Soft has a non-transparent background and no border, so it tells the theme apart from an unstyled card better than a transparent kind would. The presenter, visual-parent and `Bounds.Width > 0` checks stay as they are. I still need to check whether any other test or resource depends on the dropped kinds.